Updating a BTG boleto through API v2 builds the PUT route from the document's control number and not from the key the bank's API uses to identify the charge, so updates can hit the wrong resource or fail. Separately, a consultation that returns an empty list of charges is not handled gracefully. Updates should address the charge by its API key, and an empty consultation should report that the charge was not found.

In the update path the route is ObterComplementoDaUrl(documento) plus "/" plus documento.NumeroControle. The charge the bank knows is probably identified by the key we keep in documento.ChaveBoletoApi, not by our control number, so the PUT goes to the wrong identifier. I'll switch the route segment to ChaveBoletoApi and pass it through Uri.EscapeDataString, since the key comes from the bank and I can't assume it is URL-safe. If ChaveBoletoApi is null, EscapeDataString throws. I should still check whether documents reaching this path always carry the key, or whether a guard is needed upstream.

In the response handling, the ListaCobrancasBtgV20 case takes lista.data?.FirstOrDefault() and hands the result straight to PreencherDadosDaConsulta. When data is null or empty that is a null cobranca, which probably ends in a NullReferenceException. Instead I'll add the error "Cobrança não encontrada no Banco" to ErrosRegistro, set StatusRegistro to NaoAlterar so the document's state isn't overwritten, and break. Tests should pin the escaped key in the PUT route, and cover an empty or null data list producing that error and status.